When the divisor field holds text that cannot be read as a number, pressing start still turns the window orange and relabels the button as running. Also, a closed window keeps receiving order notifications. The window should show the running state only after a real start, and stop listening once closed.

In the start branch of the run handler, the button text is set to "停 用", its style to Popup and the form background to orange before div is parsed with Convert.ToDouble(hkxHotKey.Text). If that text is empty or not numeric, the conversion throws. The UI then looks started even though div, type and baseLot were never set. I move the three UI lines to just after the parse, so a failed parse leaves the form looking idle. I keep them before type and baseLot, since reading a combo index and a checkbox should not fail. Whether the exception is caught or reported to the user still needs a look.

Separately, the form probably subscribes Order_ItemChanged to the static ThreadCallBack.GotOrder_7205 elsewhere. A static event holds a reference to the form, so after closing, the handler can keep firing on a disposed form and the form is never collected. I remove the handler in Dispose when disposing is true. A new delegate built from the same target and method compares equal, so the removal works, and it does nothing if the handler was never added.

Tests should check that an invalid divisor leaves the button text and back colour unchanged. They should also check that raising GotOrder_7205 after disposal no longer reaches the form.